Two problems in the media viewer. In the file list, the date in each row is drawn at the left edge, on top of the file name, when it should sit on the right. And when a sound playing in picture-in-picture is expanded, it does not continue from where it was, although a video already does. Both should be fixed and pinned down by tests.

Each list row builds its "When" text stretched across the whole row with TextAnchor.MiddleLeft. That puts the date where the name starts, so the two overlap. Anchoring it MiddleRight keeps the full-row rect but moves the date into the free right area. In the list test I check every "When" text's alignment rather than measure rects, because the rect is the whole row either way. On the audio side, once the clip loads, the coroutine creates the AudioSource and then waits for her voice before calling Play, always from the start. So expanding a sound loses its place, even though the video path already resumes. When a saved position exists, I restore it directly and skip the wait. I call Play first, then set time, then clear _resumeTime so the saved position is used only once. If the sound was paused, I pause it again after seeking. How the expand step records _resumeTime and _resumePlay for audio still needs a look alongside the video handling.

The new test sits next to the existing video one. It opens a 4-second wav in pip and waits until the AudioSource is playing. Then it steps 1 second, clicks Expand, waits for playback again, and asserts the time falls between 0.9 and 1.5. A restart would read near zero, so it fails that range.